The gateway configuration tool's code carries several misspelled identifiers that make it harder to read and search. The FTP helpers expose their port as `prot`. The visual-tree helper is named `findChileList`. The serial parameters on the get-model are `seralParas`. A few local names are also misspelled, such as `nolyNTP`, `filse` and `notFinded`, and comments repeat some of these mistakes. These names should be spelled correctly across the project, in the test project as well, and every caller should agree with the new names. Runtime behaviour must stay exactly the same: the same ports sent to the device, the same controls found, the same validation.

Several places in this window send the device back to this PC for file transfer. Export config, import config and the OpenVPN certificate upload each set `server_ip` from `VMget.scan.localUDP.getIP` and `server_port` from a field called `prot` on an FTP helper: `ftpConfig.prot` or `ftpCertificate.prot`. The NTP branch builds a `set_dev_time_req` in a local called `nolyNTP`. The NTP server name handler looks up text boxes through `controlFinder.findChileList`. The OpenVPN folder packer reads the folder's files into `filse`, checks that at least one has the exact extension ".ovpn", then zips them. None of this is wrong in behaviour. The names are just misspelled, and the misspellings have spread into comments such as "ftpConfig.prot".

The fix is a pure rename. I'll rename the FTP helper's `prot` member to `port`, `findChileList` to `findChildList`, and `seralParas` to `serialParas`. Locals and regions get corrected in place: `nolyNTP` becomes `onlyNTP`, `filse` becomes `files`, `notFinded` becomes `notFound`, and `Dianostic` becomes `Diagnostic`. I could add correctly spelled aliases and keep the old members for compatibility. These are internal members of a desktop tool, though, and the test project is the only other consumer I know of. Aliases would just keep both spellings alive, so I'll rename outright and fix every reference.

Because `prot`, `findChileList` and `seralParas` are shared members, the rename ripples outward. The other code-behind files use `findChileList` to collect text boxes for validation, for example on `lv_cnc`, `gd_setIotHubParas` and `tbc_setModbusParas`. Other places read `ftpAgentLog.prot` or `ftp.prot`, and the serial sync loops copy from `VMget.seralParas[i]`. The helper's recursive call and its `FindChild` wrapper also have to switch to the new name. The tests build `local_upgrade_req` and `export_config_req` with `server_port = ftp.prot`, so they need the new name too. XAML bindings that refer to `seralParas` by string would not fail at compile time, so I still need to search markup for that name. The same goes for any other string-based reference to the renamed members.

Edge cases here are about keeping behaviour identical, not about new logic. The ".ovpn" check stays case-sensitive and reads only top-level files. Files whose full path contains "configuration" are still skipped when zipping, and the zip is still written as configuration.zip in that folder. The NTP path still sends `ntp_enable = 1` with the server, waits, then re-reads the device time. `findChildList` keeps its rule: name "" matches every descendant of type T. I'll touch nothing except identifiers and the comments that mention them, like "ftpConfig.port" and "ftpCertificate.port".

The compiler is the main check: any code reference I miss to `prot`, `findChileList` or `seralParas` fails the build. The existing upgrade and config export tests should pass unchanged apart from the rename. They confirm that the device still receives the FTP helper's actual port in `server_port` and that the transfer still completes. A quick manual look at the NTP server text box lookup and the validation scans confirms that `findChildList` still finds the same controls.